Dashed geometry in the renderer does not match dashed lines. Four dashed-drawing paths in GeometryRenderer (two keyed on IsDashed, two on HasDashedEdges) hard-code a stipple factor of 8. RenderLine uses its own dash size. As a result, dashed shapes and edges can look different from dashed lines. All dashed rendering should use one shared dash spacing, so the appearance is consistent and can be changed in a single place.

In GeometryRenderer, four places enable line stippling: two paths that check g.IsDashed and two that check g.HasDashedEdges. Each one calls GL.LineStipple with a literal factor of 8 and the pattern 0b1010101010101010. One of them even has a comment saying the spacing is fixed at 8 while RenderLine uses the line's own DashSize. The cause is simply the duplicated magic number, and it has already drifted from how lines are handled.

I could pass a per-object dash size into each method. But these geometries only carry a dashed flag, not a size, so I'll route all four calls through one shared constant, GeomConstants.DashSize. That constant has to exist in another file. I should check its type against the int factor that LineStipple expects. I also need to look at whether RenderLine should fall back to it, and the stale comment about the fixed 8 needs rewording. The pattern and the GL.Enable / else structure stay the same. A test, or a visual check, should confirm that all four paths use the same factor.